In grid movement, once the player is walking in a direction, that direction keeps firing whatever the stick is doing. For example, while moving Down, pushing Up or sideways still triggers another Down step. The current move direction should only keep going while the input still points that way, so that turning and stopping respond properly.

In the movement branch of RPGSystem (where movement.magnitude > 0.1f), each of the four checks reads like "movement.y < -0.5f && (Mathf.Abs(movement.x) < 0.1f) || moveState == MoveState.Down". Because && binds tighter than ||, this means "(strong, near-pure input in that direction) OR (already in that state)". The moveState term therefore short-circuits the input test. Whenever moveState is Down, MoveTo(0, -1, MoveState.Down) runs for any input above the magnitude threshold, even input pointing the other way. The other three directions behave the same, and the later checks can also fire in the same pass.

What was probably intended is that the current state only relaxes the "no cross-axis" requirement, so a diagonal drift doesn't break an ongoing move. I'll move the closing parenthesis so the moveState test sits inside the group with the Mathf.Abs check. The primary axis threshold then always applies. I'm not rewriting this as a single best-direction pick, since that would change how diagonals behave. A test should check three cases: in Down state, an input of (0, 1) moves Up and not Down; a slight x offset during Down still continues Down; and from idle, a diagonal input moves nowhere.